When an item is converted to a shape representation, its subcontext is inferred from the item's kind. Some callers need an item's representation placed explicitly in the Body subcontext, whatever kind of item it is. There is no easy way to do this, so callers currently have to build the subcontext themselves.

Right now IfcShapeRepresentation has two convenience constructors. The single-item one asks the factory for SubContext(SubContextOf(item)), so the subcontext depends on the item's type. It also has a general constructor that takes an explicit subcontext. Callers that know the result is solid body geometry, such as a brep being converted, would prefer not to depend on that inference. The alternative is to repeat item.Database.Factory.SubContext(IfcGeometricRepresentationSubContext.SubContextIdentifier.Body) at every call site, which is verbose and easy to get wrong.

I'll add an internal static helper, constructBody, that wraps the existing constructor with the Body identifier. Keeping it internal means the public surface stays unchanged. A static factory method also avoids another constructor overload that would clash with the existing single-item signature. Callers in other files that currently spell out the Body subcontext should probably switch to this helper, but each one still needs checking. A test should confirm that the representation it returns uses the Body subcontext from the item's own database factory, even for an item whose SubContextOf would pick a different identifier.